The generic view-model base class only lets a property be named through an expression on the view model type, such as x => x.Property, or through the calling member's name. A view model cannot write () => Property, the parameterless lambda form other code uses, when it reads a value, sets a value with dependent properties, or raises a change notification. Such code either fails to compile or has to be rewritten in the longer form. The base class should accept the parameterless form for getting, setting and notifying as well.

At present the base class resolves a property in three ways. The first is an Expression<Func<T, TValue>> selector that forwards to the two-type-parameter overloads. The second is a string name, which is supplied by [CallerMemberName] in the GetValue form the Battle Quest view models use. The third is GetName() on an expression, which turns the selector into a property name. Dependent properties on SetValue are also Func<T, object> expressions. There is no overload for Expression<Func<TValue>>, so the closure-style () => Property cannot be used.

I'll add parameterless overloads for GetValue, SetValue and OnPropertyChanged. Each one calls GetName() on the expression and hands the result to the existing string-based path. Routing through the string overloads keeps the stored values and change notifications identical to the other forms. I'll add two SetValue variants. One accepts params of the typed Func<T, object> dependents and maps them to names with Select. The other accepts a single parameterless Expression<Func<object>> dependent. That second one lets a caller mix () => Property with () => Other, and it avoids a params array of closures.

The main risk is overload resolution. GetValue<TValue>(Expression<Func<TValue>>) sits next to GetValue<TValue>(string), which is optional, and the compiler picks between them by argument type, so calls without arguments still bind to [CallerMemberName]. This needs a compile check across the existing callers. A test should confirm that setting through () => Property stores the value and raises PropertyChanged for the property and for each dependent. It should also confirm that GetValue(() => Property) returns what was stored under that property's name.